In GyroControl, the field that records whether the device has a gyroscope is named gyroBool. The name gives the variable's type but not its meaning. The mouse-fallback rotation also hard-codes 3.1415927 instead of using the engine's π constant. Both make the script harder to read. The goal is clearer naming and no magic numbers, with behavior exactly as it is now.

Right now GyroControl reads Input.isGyroAvailable once during setup and stores it in the private field gyroBool. Setup enables Input.gyro when that field is true. Each frame, the same field decides whether rotation comes from gyro.attitude * rotFix or from the mouse. In the mouse branch, mx and my each move a tenth of the way toward the cursor's screen fraction times 2π, and that 2π is written out as the literal 3.1415927f*2. The name gyroBool only tells me the field is a bool. The literal is a magic number that a reader has to recognise. I'm renaming the field to hasGyro so the condition reads as a question. I'm replacing the literal with Mathf.PI, a float π constant, so the value stays effectively the same.

This is a pure readability pass. The field is private, so the rename probably needs only these three uses updated, though serialized references are worth a quick check. Quaternion.EulerAngles is deprecated, but I'm leaving it alone because swapping it for Quaternion.Euler would change units from radians to degrees and alter behavior. Related files get the same treatment, such as emissionAmount in the car flare script and viewportMin/viewportMax in the lantern flare script. A test should pin down that the mouse-driven rotation matches the old output for a given cursor position and that the gyro path is still chosen exactly when a gyroscope is available.